The `myGetUrl` helper on this page copies `strFileName` into a temporary, reassigns the same value a second time, and copies `UrlRoot` into a local before concatenating. `Page_Load` also wraps `!IsPostBack` in redundant parentheses. This noise makes a trivial method hard to read. The behaviour should stay exactly the same.

Right now `myGetUrl` copies `strFileName` into `strUrl`. It copies `UrlRoot` into `strRtn`, then assigns `strFileName` to `strUrl` a second time. It replaces backslashes with forward slashes and returns `strRtn + "/" + strUrl`. None of the intermediate locals are used for anything else, so the method can be a single return expression. That expression concatenates `UrlRoot`, a slash, and `strFileName.Replace('\\','/')`. The result is the same for every input. A null `strFileName` already throws at the `Replace` call today, and it still does. The double parentheses around `!IsPostBack` in `Page_Load` are likewise pure noise.

The same copy-paste pattern appears in several sibling pages' `myGetUrl`. Some of them also cast `Request[...]` to `string` for no reason, so I'm cleaning those up together for consistency rather than leaving the duplicates diverged. Because nothing observable changes, a test only needs to pin that `myGetUrl` turns a backslash path such as `a\b.tif` into `UrlRoot + "/a/b.tif"`. It should also check that forward slashes pass through untouched.